Several tests repeat the same five-step sequence to simulate the autosave and then resume the game: write the state save, wait for it to finish, go back to the menu, reopen the slot, and wait for the dungeon. The copies can drift apart. Tests should share one helper for this step.

In this test, after recording the hero's position and the sorted Id@Position list of map objects, I call StateSaveLoading.Save with "checkpoint3.bin_state". I then wait up to 10 for IsSaving to clear, return to the main menu, open slot 3 and wait for the game. Other tests do the same thing for slot 2 and for a variable slot. Only the slot number and the file name built from it differ. I'm moving the sequence into GameDriver as SaveStateAndContinue(slot), which builds "checkpoint" + slot + ".bin_state" itself. That way the file name can't get out of step with the slot that is reopened.

The order and the wait stay exactly as they are, so the assertions keep testing the same thing. After resuming, I still re-read HeroRefs[0], because the session is reloaded. The position and object-list assertions are what prove the state round-trips. All three call sites switch at the same time.